The shared base for the PhotoPlay UI tests is not ready for the tests we want next: startup behaviour, the Customize dialog and a config save/load round trip. Recorded messages and queued dialog answers carry over from one test to the next. A "StartUpFolder" value left under the Photo Play registry key changes what the main window opens with. The reflection helpers cannot read a public property such as a checkbox's Checked state. They also cannot call a method when an argument is null. Each test should start clean, and these helpers should handle those cases.

Today the helper class creates `messages`, `answers`, `seen`, `unexpected` and `timer` in field initializers. NUnit builds a fixture instance once and runs every test in it on that same object. So these collections keep whatever earlier tests put in them. That does not matter while tests only look for a message being present. It breaks as soon as a config test asserts `messages.Count` equals 2 or indexes `messages[1]`. A fresh `Timer` also gets a new `Tick` handler wired in `SetUpHelper`, so the assignments belong there, next to the existing `timer.Interval` and `Start` calls. I keep only the declarations at field level.

Startup is also affected by `HKCU\Software\Molten\Photo Play\StartUpFolder`. A test that sets it to check the installer's start folder would leave it behind and change every later start test. I delete that value in setup, with throwOnMissing false, right after the Run key is ensured. That way each test starts from "no start folder" whatever ran before.

The `Field` lookup walks `BaseType` until it finds the name. For a missing field it runs off the top of the hierarchy and throws a NullReferenceException. I turn it into a loop that stops at null and returns null. `Get` then falls back to a public property. That lets the Customize tests read `Checked` on checkboxes and radio buttons with the same helper they use for private fields. `Set` still goes through `Field`, and it probably needs a look if it is ever used on a property name.

`Call` currently builds `Type.GetTypeArray(args)` before any lookup. That throws if any argument is null, so a handler or method can never be invoked with a null argument. I do a name-only lookup first, and only on AmbiguousMatchException use the argument types to choose an overload. A null argument then still works for a method that is not overloaded. The limit is an overloaded method with a null argument, which still cannot be resolved. Tests should pin down that the message count is exact after setup and that start tests do not depend on the order they run in.